The typed cell data used by list and grid rows cannot be treated as a plain base cell data. The new item picker editor rows (the group dropdown header and the category row) hold their row data as BaseCellData and press it through that reference. Typed rows should work there too, keep their typed press callback, and let handlers subscribed on the base side hear the press.

Right now TypedCellData<T> implements iSingleCellInformation and iGridCellInformation on its own and keeps its own Id, CellIdentifier and CellSize. Its TriggerPress only invokes the typed OnPressed with Data. Since it isn't a BaseCellData, the editor cells that call m_Data?.TriggerPress() on a BaseCellData can't take it. I'll derive it from BaseCellData and let the base constructor set id, cell size and identifier. The grid constructor still passes gridCellSize.y as the cell size, and GridCellSize and GridSpan stay local. This probably relies on BaseCellData already supplying the single-cell interface members, which I should confirm.

For pressing, I'll make the base TriggerPress virtual and override it. The override calls base.TriggerPress first, so base OnPressed gets the data object, then invokes the typed callback with Data. The typed OnPressed field is declared with new because it hides the base field of the same name. Which field a subscriber reaches depends on the static type they hold, and that is the subtle edge. A caller holding TypedCellData<T> subscribes to the typed one, and a BaseCellData holder gets the base one. Because the override is virtual, a press from either side fires both. A test should press through a BaseCellData reference and check that both callbacks fire, base first, and that the typed one receives the value set by SetData.